In the SelriVex online-events test, an unexpected box that appears before the server dialog is only closed, so the test may pass without notice. The VallaFen dialog tests already close and fail on such boxes, but with a private helper. Both should close any unexpected box, fail the test, and stay armed for the next one.

In the VallaFen dialog tests, StartAndCancel arms Modal.Answer with a private CloseAndFail. That helper re-arms itself with Modal.Answer, closes the form, and calls Assert.Fail with the form's text. It re-arms itself because after a failed cancel, boxes can follow one another under their own modal loops, where no loop of the test runs. The SelriVex online-events test has the same need but only calls form.Close() on anything that isn't a SelectSQLServerDlg. That keeps the test from hanging, but it does not fail it, and it does not re-arm for a second box. I could copy the helper into that test class. Instead I'll move it into Modal as a public CloseAndFail, since Modal already owns Answer and the timer. Modal will then need to import Xunit for Assert.

Then StartAndCancel calls Modal.CloseAndFail both for a form of the wrong type and as the re-armed answer. Its summary can point there instead of repeating the rationale, which moves into the new doc comment. The SelriVex lambda calls Modal.CloseAndFail and then returns; its comment should say the box fails the test. A test should check that an unexpected box fails the test instead of being silently closed, and that a second box is also closed.